The caption-style enum has several alias names (Solid, Style1, Visible, BorderAccent, LineSeparation) that share values with the two real styles, ClassicWindowCaption and AccentBar. Readers cannot tell which style the code means. The enum should keep only the two real names, and every caller, including the maximize/restore button icon getters, should use them, with no change in behaviour.

MaxWinBtnSrc and NormWinBtnSrc compare captionRenderingStyle with CaptionStyle.Solid. They return the white gallery icon (wh_MaximizeWindowWhite, wh_Revert2NormalWhite) on a match and the grey one otherwise. Solid is an alias whose value equals ClassicWindowCaption, so the getters already pick white for the classic caption. Once the aliases are dropped from the enum and only ClassicWindowCaption and AccentBar remain, these references no longer compile. Using ClassicWindowCaption keeps the same value and the same icon choice.

I keep the equality test and the ternary as they are rather than switching to a check against AccentBar. With only two members the results are the same, but keeping the test keeps the change purely a rename. The same substitution is needed everywhere an alias appears. Visible and Style1 become ClassicWindowCaption, and LineSeparation becomes AccentBar. BorderAccent probably has callers too, and those still need a look before the enum is trimmed. A test should check that both getters return the white icon path for ClassicWindowCaption and the grey one for AccentBar. That pins the mapping the alias used to give.